When a record with calendar rules or a party list (for example the "to" field on an activity) is sent to the recycle bin, those values are not saved or restored correctly. CRM returns these attributes as collections of entities, but the helper reads them as lists of generated proxy types. Deleted records should come back from the recycle bin with their calendar rules and party members intact, the same as their other attributes.

In the helper's serialization switch, the CalendarRules branch asks for an IEnumerable<CalendarRule> and the PartyList branch asks for an IEnumerable<ActivityPointer>. Both types are thin early-bound proxies in the Proxy namespace that hold only a logical name. On the way back, CalendarRules is deserialized as a single CalendarRule and PartyList as an IEnumerable<ActivityPointer>. The SDK actually stores both attribute kinds as an EntityCollection. The typed read therefore probably returns nothing or throws, and the restore step works on the wrong shape. Even the two branches disagree with each other, one expecting a single item and one a list.

My plan is to read and deserialize both attributes as EntityCollection and check `.Entities.Count()` instead of `Count()` on the enumerable. This matches what CRM hands over, and I don't have to map between proxy and generic entities. Once nothing references them, the ActivityPointer and CalendarRule proxy classes can go. It makes no sense to generate full early-bound types just to wrap these lists, and the members of a party list are activityparty rows anyway, not activitypointers. I still need to check that nothing else in the project uses those two classes. I also need to check that SerializationUtil can round-trip an EntityCollection whose entities hold EntityReference values.

The existing round-trip test should cover both kinds. It needs a calendarrules attribute with one named rule and a "to" party list with one activityparty pointing at a contact. After the round trip, each collection should come back with a single entity, the rule name should match, and the party id should match. The test then removes the two keys before comparing the rest against the original values.